When the scoring program asks the data connector for server status, the scoring file path in the reply is wrong. It comes back as the connector's own database path rather than the scoring file path that BCS registered through SetStatus. Any consumer that uses the scoring file path to find or show the active scoring file therefore gets the connector database instead. The status reply should return the scoring file path exactly as BCS supplied it, and the data connector file path should still be reported as it is today.

In ScoringProgramRequestHandler's management handling, the status branch deserializes the stored ManagementResponse row into info. It then overwrites two fields: DataConnectorFilePath and ScoringFilePath both get DataConnectorCommunicator.FullDatabasePath. The second assignment is the bug. Whatever ScoringFilePath BCS persisted via SetStatus gets discarded, and the scoring program sees the connector's own database path.

The fix is to drop the ScoringFilePath assignment and keep the DataConnectorFilePath one, so the stored value passes through untouched. I won't add a fallback that fills ScoringFilePath when BCS never set one. Reporting the connector database as the scoring file is exactly the misreporting I'm removing. Leaving the field empty or null in that case is more honest, and it matches whatever was stored. If no row exists, info keeps its default, and I should probably check what that default carries for ScoringFilePath.

The existing SessionJobTests round-trip needs to pin this down. BCS should send SetStatus with a distinctive ScoringFilePath, something like "/srv/bridge/club-cup-2026.bms". The status request should then be asked to return it. I'm adding bit 4 to the Command, so it becomes 2 + 4 + 16, on the assumption that this bit asks for the file-path information; that mapping still needs a look. The assertion should compare both paths together as a tuple. That way a regression that swaps them, or that reuses the database path for both, fails with one clear message. The rest of the test, covering sessions and shutdown, stays as it is.